When a DeriveTableAction has no source table object attached, saving it drops both the source table name and the conditional flag. Reloading the result loses which table it derives from and whether it is conditional. Saving should always keep both, using the stored name when no table object is present.

Right now `Save` writes `Constants.DERIVE_TABLE_ATTR` and `Constants.IS_CONDITIONAL` only inside an `if (SourceTable != null)` guard. But the `IsConditional` block that follows still writes `ExecutionCondition` whether or not a source table is attached. So an unresolved action can end up with a saved condition element and no conditional flag next to it. The class also holds `SourceTableName`. It probably gets filled when the table reference has not been resolved yet. That name is dropped on save, so a load-then-save round trip loses it.

I'll take the guard away and always write both attributes. The name comes from `SourceTable?.Name`, with a fallback to `SourceTableName`. I prefer this to skipping only the name attribute, because it keeps the output shape the same every time. If both are null, the attribute helper gets a null value, and I still need to check how `CreateAttribute` handles that. A test should save an action with no attached table but with a stored name, once with `IsConditional` true and once false. It should check that both attributes are present and hold the right values. A second test should confirm that an attached table's name still takes priority over the stored name.